The page-job tests cover the session, configuration, diagram and configuration-master pages on the simulated three-phase meter. They do not cover the device page, the journal page or the data page. Nothing checks that the device page lists the type and its versions and follows the version the meter names. Nothing checks that the journal and data pages show what was read, edit their request, and export the rows they show to Excel. These pages need tests that drive them the way the program does, with the program's modules and language loaded, so that regressions there get caught.

The test class opens a hidden main window on a simulated SM3F-02 meter at object 1, address 5. It drives pages through `ExecuteInterfaceAction` and `Open`. Its summary lists J13, J15-J18, J20 and J25. The device page (J14) and the data and journal pages (J21, J22) have no tests. The class saves and restores a fair amount of global state in its constructor and `Dispose`: the active module, the setting and tmp folders, the user, the copy buffers, the main window and its graphics. Any new test that touches more globals must save and restore them the same way.

The device page needs things the current setup never provides. It shows the type's photo, so I point `cMain.DEVICE_PHOTO_FOLDER` at a folder under the temp dir and save a small bitmap named after the module with `cConst.DEVICE_PHOTO_FILE_EXT`. The main window's start would normally hand it a `ucTask` and wire `cGroup.DeviceChangeState` to `NetworkDeviceChangeState`, so the test does both. That means the class must remember the photo folder, `fMain.ctrlTask` and `DeviceChangeState` beforehand. In `Dispose` it puts the photo folder and `DeviceChangeState` back, disposes the task list only if it is a new one, then puts that back too. The captions also come from the main module's language, so the constructor calls `cConst.LoadMainModuleLanguage()`, likely needed for `Cap` lookups and the journal's texts.

For the device page I take the path a user takes. I force the tree handle, switch to device mode through the private `itmExchangeMode_Click_`, and select the type's node. The test first pins the header rows: caption, scope description, the "__________" placeholder and an empty line. Then it pins the last two rows, "v1.0 (SM3F-01)" and "v2.0 (SM3F-02)", with none bold and a photo loaded. After identification (action 8), the rows must show "SM3F-02" and the serial number, which must be non-empty. `VersionIdx` must become 1, the last row must be bold and the one before it not, and `tvFunction` must root at `GetRootNodeCaption(m, 1, "")` with children. I could instead have set `ActiveModule` directly, but then the test would check nothing about how the page follows identification.

For the journal, the listed rows must match `cMain.Journal.Record` exactly: index, date formatted "dd.MM.yyyy HH:mm:ss", and description. The request editing must reach the model. The depth spin sets `DeepPeriodCount`. The interval radio sets `ExecuteType` to 0, enables the end picker with `EndDT`, and disables the depth. The export must contain the last event's number, time and description in adjacent cells. I locate cells by content rather than fixed addresses, so the layout of headers doesn't matter.

For data, I uncheck the second channel and every tariff but the first. I choose days over an interval 62 to 57 days back, which is before the archive starts. That yields a leading "----------" row and a real value at the end, and proves NaN handling. The action rebuilds the page, so I re-fetch `fMain.ctrlData`. I check the columns, every row against `cMain.Data.Record`, and a single channel in `DtMeasChannels`. The transposed view (`FillFields(1)`) puts dates as columns. The Excel export must keep the dash and the numeric last value. It must also colour seven state cells as `GetStatusColor` says per bit.

While here, I rename the master helpers' parameters to lower case. `Value`'s own parameter named `Value` becomes `index`, which reads clearer. I add a small `Row` helper that flattens sub-items so the list comparisons stay one line each. I also note on the password test that the password is the second settings parameter.